Comparing two command lists should mean comparing their contents, but the default equality relies on a tolerance-aware comparison that isn't in place yet. Lists holding the same commands in the same order, differing only by tiny numeric or angular noise, should compare equal.

The override Equals(obj) on obj_CommandList hands off to a three-argument Equals(obj, 0.001, 1.0), a linear tolerance plus an angle tolerance in degrees. That overload needs to exist and do something meaningful. It probably does not resolve today, unless another part of the partial class supplies it, which I should check. The same pattern is being filled in on obj_CommandItem, exPlane, IJK, XYZIJKD and the other types, so the list can delegate per-element comparison to obj_CommandItem's tolerant Equals and stay thin.

I compare by index, not as a set, because command order is meaningful. Anything that is not an obj_CommandList, including Nothing, returns False, and so does a count mismatch, before any element is touched. Both tolerances pass through unchanged. Tests should cover identical lists, a point shifted within tolerance, a plane rotated under the angle limit, reordered commands, different lengths, and a non-list argument. GetHashCode consistency still needs a look.